Deleting selected rows from the log list walks the whole list twice: once to delete matching rows from the database, and again to remove the selected items from the view. The two passes can get out of step, which leaves the list and the logfiles table disagreeing. Each selected row should be deleted and removed from the list together, in one pass over the selection only.

Right now the delete handler loops by index over every item in LogList. For each selected item it opens a MySqlConnection and runs a DELETE against logfiles. The WHERE clause matches the eight columns in LogColumns, each bound as a parameter from the item's subitems, with LIMIT 1 so that only one of several identical rows goes per selected row. After that loop ends, a second loop filters LogList.Items for selected items, snapshots them with ToList, and calls Remove on each. So the database work and the UI removal are tied together only by both reading the Selected flag at different times. If a DELETE throws partway, nothing leaves the list, even rows that already left the table.

I'll fold both steps into one loop over LogList.SelectedItems. I snapshot it with Cast and ToList, because calling LogItem.Remove changes the collection while I iterate. Inside the loop I bind the parameters from LogItem.SubItems(c) and call Remove right after that row's DELETE, so the list tracks what the database has actually lost. The query text, the LIMIT 1 behaviour and the one-connection-per-row pattern stay as they are. A test should select several rows, including duplicates, and check that exactly that many rows leave the table and the list. It should also check that an error mid-way leaves the rows already deleted out of the list and the rest still in it.